When a log write fails, for example because a folder occupies the path where today's log file should go, the logger never releases its lock. Every later log call then hangs. After a failed write, logging should recover once the obstruction is gone, so the service doesn't stall.

Right now the SpsLogger write path takes mutexObj.WaitOne(), recreates the log folder, appends to the dated file with File.AppendText, and only then calls ReleaseMutex. If AppendText throws, for instance because a directory sits at the file's path, control never reaches ReleaseMutex. Every later writer then blocks in WaitOne indefinitely. The simplest fix is to wrap the folder creation and the write in try/finally so the mutex is released on every path. I'm not swallowing the exception, because callers like the failing LogError should still see it.

The test goes at the top of the autostart test. It places a directory at today's log path and asserts that LogError throws. Then it removes the directory and fires four concurrent LogInformation calls. Those must all finish before a 5000 ms delay. If they don't, the mutex is still held. The test deletes any existing log file first so it can create the directory.